The team-assignment test counts selected options across the whole Team/List.aspx page. Its assertion that exactly two members are selected can break, or pass wrongly, if another dropdown on the page also marks those user IDs as selected. The check should look only at the team list box.

Right now the test fetches the team list page after posting two users through dlbTeam. It then runs a regex over all of browser.Html, counting options with selected="selected" whose value is either user's ID, and expects exactly 2. That count has no link to the dlbTeam control. Any other select on the page that lists users and happens to have one of those IDs selected would add to the count. The assertion is really about which members the team list box shows as chosen, so it should only see that markup.

I'll first pull out the select element whose attributes contain dlbTeam", matching lazily up to the first closing select tag, in Singleline mode so the match can span lines. Then I'll run the same option count on that fragment alone. A lazy match matters here, because a greedy one could run past the team box into later selects. If the control is renamed, the fragment comes back empty and the assert fails loudly, which is what I want. The database checks through GetTeamMembers stay as they are.